Some type references in the ABI projection code are written without the global:: prefix, for example WinRT.ObjectReferenceValue and System.Object. If a consuming project declares its own WinRT or System namespace or type, these names can bind to the wrong thing and the build fails. All such references should be fully qualified.

In the OnErrorEventDataMessage marshaler, CreateMarshaler2 declares its return type as WinRT.ObjectReferenceValue. Its body already calls global::WinRT.MarshalInspectable<object>.CreateMarshaler2, and the GetAbi method next to it uses global::WinRT.IObjectReference. Only the return type is unqualified. The code sits in namespace ABI.InAppFeedback.EventDataMessage, so the compiler resolves a bare WinRT by searching the enclosing namespaces first. Any nested or user-defined WinRT symbol it finds on the way would shadow the real one. Adding global:: to that return type matches the rest of the file.

The same unqualified return type probably appears in the sibling message marshalers, such as OnDismiss, OnSuccess, OnSubmitButtonStateChanged, OnExtractFormDataForHost and OnInitializationComplete. The ConditionalWeakTable<System.Object, …> fields for the InAppFeedbackView event have the same gap. All of these need the same fix. A using alias is the other option, but it would still depend on name lookup, so I prefer explicit global::. Nothing changes at runtime. A useful test would be a compile-only check with a project that defines its own WinRT or System type, making sure the generated sources still build.